The wars list in the scroll panel shows wrong entries after filtering. If I pick the academy or global filter and new wars then arrive, war entries that the filter only hid can be taken over by the new data, so games drop out of the list. Going back to "show all" can also bring back old or shrunk entries that no longer stand for any current war. The list should hold exactly the current wars, each filter should show only its matching subset of them, and entries hidden by a filter should survive until the list is actually rebuilt.

The panel pools GameLinkPrefab instances in warList. When prepareWarsList needs a link for a new war, it scans warList for the first entry whose gameObject is not activeSelf, and only instantiates a new prefab if none is found. The three filter handlers call appearanceChangeEffect on every pooled entry. The "all" case always passes true for the last argument, and the academy and global cases pass a value based only on isAcademicWar. So "inactive" is doing two jobs. It means "free for reuse", but a link also goes inactive when it is created with setActive false, or probably when a filter hides it through appearanceChangeEffect. A hidden but live war looks free and gets overwritten. The filter code has no notion of free at all, so it reveals stale pooled links too.

I want to keep a HashSet<GameLinkPrefab> of links that currently stand for a war and use it as the only test for whether a link is in use. Visibility stays a display detail. A link joins the set when prepareWarsList assigns it, whether it was reused or newly added to warList. It leaves the set when SetGameLink fails for a WarRequests list and the link is shrunk. In the update path, an expanded matching link is added and a shrunk one is removed, since a shrunk link no longer shows a war. The set is cleared in the reset path right after every link is deactivated, before the prepareWarsList coroutine starts. The free-slot scan then checks membership in the set, not activeSelf. Each filter handler ANDs its current condition with membership, so "all" shows only used links and the academy and global filters never revive free ones. I could try to keep activeSelf truthful by never hiding links through filters, but visibility is exactly what filters control. Keeping a separate used set is simpler and clearer.

Some edge cases need care. A link made with setActive false must still count as used, so I add it to the set before calling SetActive. If SetGameLink then fails, the same link must leave the set again. Since warList only grows, the set should always be a subset of it. I also still need to look at what ShrinkMe and appearanceChangeEffect do to the gameObject, to be sure the shrink paths and the set stay in step.

A test should pin down three things. With the academy filter on, a hidden global war must not be replaced when a new war arrives. Switching to "all" must show exactly the current wars and no leftover pooled links. A war request whose link fails to set must stay hidden under every filter.